The transaction toggle button on the DB connection toolbar does not show whether the active connection has a manual transaction open. It should be checked while a transaction is in progress and unchecked otherwise. Clicking it without a connection must not leave the button stuck out of step with the real state.

The constructor already binds several controls to DBManagerList, such as the result-table grid through "ActiveDB..." paths with OneWay mode. The TransactionButton on DB接続設定ToolBar is not bound, so its IsChecked only reflects clicks. I want it driven by ActiveDB.Transaction, checked exactly when that value is a DbTransaction. That needs a converter, and I also need to handle the user clicking the button while no DB is connected.

A plain OneWay binding would be cleared as soon as the button sets IsChecked locally, and the button would then stop tracking the transaction. So I wrap the OneWay source binding in a MultiBinding whose own mode is TwoWay. The converter's ConvertBack returns an array holding Binding.DoNothing, so clicks never write back to Transaction but the binding stays attached. To test: null Transaction gives unchecked, an open transaction gives checked, switching ActiveDB updates the button, and a click with no connection leaves the binding working.